The honour list's left reward panel sizes itself wrongly when a refresh has fewer rewards than an earlier one: the scroll content stays tall, leaving empty space below the visible prizes. The content height should always match the number of rewards actually shown.

When the data comes in, the panel calls Helpers.Constitute(ref prizeNodes, p.rewardList.Count, false) and then sets LeftContent's height from prizeNodes.Count at 54 per node plus 5 spacing and 4 padding. The loop that follows runs over every node and checks i < p.rewardList.Count. That suggests prizeNodes can hold more nodes than there are rewards, probably because the false argument keeps leftover nodes from a larger earlier list and the loop only hides them. Basing the height on the node pool therefore counts hidden nodes and leaves the content too tall.

I'll compute the height from p.rewardList.Count, which is the number of entries actually displayed. I'd rather not change how Constitute is called, since reusing the pooled nodes is probably intentional. An empty reward list still needs a look, because the formula then gives a small negative height. A test should load a long reward list and then a shorter one, and check that the content height follows the shorter count.